Checking consistency on several selected blocks gives the wrong answer. The overall result only reflects the last block checked, so a selection whose earlier block has errors can still be reported as passing. After one block produces an ident manager finding, the next block's own checks may also not run properly. Separately, the catalogue can mark an ident manager message as a transaction check, but nothing runs those ident manager checks when a transaction ends. Every selected block should be checked by its own plug-ins, any failing block should fail the whole selection, and tagged ident manager checks should run at transaction end.

In the consistency command's loop over the selected core objects, each pass assigns `result = new CheckConsistencyManager(CheckLocator).CheckObject(...)`. The comment there admits it: after the loop, `result` holds only the last object's outcome, and the persistence-level result is merged into that. So selecting a broken block followed by a clean one reports success. I want to keep a running result and fold each object's result into it. `Result` is combined with `&=` so one failure sticks. `ExceptionOccuredDuringRepair` is combined with `|=` so one exception sticks. I still need to check where `result` is initialised before the loop. The `&=` only works if it starts as a passing result, and the messages from each pass must still end up under the root in selection order.

The second symptom is that a block's checks misbehave after a previous block raised an ident manager finding. That points at how the check plug-ins are registered. `RegisterChecks` registers every plug-in type with `DlcMode.Singleton`, so every block in one working context gets the same instance. Any state the plug-in keeps from the first block then carries into the next. One option is to reset that state inside each plug-in. Registering them as `DlcMode.SingletonNever` is simpler and matches how the installation is meant to behave: each load gets a fresh instance. The plug-ins already clone themselves, but only for another working context, so that path is not enough here. I'll update the doc comment on `RegisterChecks` to say this, so nobody switches it back to Singleton. The fingerprint discovery service below it keeps `DlcMode.Singleton`, since it is a shared service and not a check.

Third, the transaction-end path. `TransactionConsistencyCheck` has a non-public nested `Dlc` that provides checks through `ICheckRegistration`. It probably has to learn to offer ident manager checks for every catalogue message tagged `ConsistencyMessageTags.IsTransactionCheck`. Each such check gets a check id under a `.TA.LS.IdentManager.` prefix and reports errors against the offending core object. The shipped catalogue does not tag LS869 this way today. So the code must honour the tag whenever it is present, without assuming any particular message carries it, and must produce nothing when no message is tagged.

For tests, the multi-block case uses three SCL files. Silo has an undeclared `#levl`, Gate assigns `missing`, and Fan is clean. Checking silo then gate should show SCL001 under the second block's "SCL" child message, which proves gate's checks ran after silo's finding. Checking silo then fan must return `Result == false`, which pins the folding. For the transaction test, I temporarily set LS869's `Tags` to `IsTransactionCheck` through reflection and restore the shipped value in a `finally`, so other tests see the real catalogue. In Main's ident manager I add ident 2 referring to ident 1, with no back reference on ident 1. I attach the registration and call `EndTransaction` over FB1 and Main. The test then asserts exactly one error entry under the IdentManager check id, whose object and message start with "Main: Ident 2 refers to ident 1, which lacks the back reference to it." Using `Single` also confirms FB1, which has no such defect, produces no such entry.

The edge cases I care about are these. A selection of one block must behave exactly as before. An exception during repair in any block must survive the folding. The tag override must not leak into other tests if an assertion throws partway through.